The formula classes reach payroll concepts in the shared concepts collection through several different accessor names. This one uses p_Concepto, and others use Col, It or Keys, all for the same keyed lookup. Anyone reading, copying or reviewing a formula has to remember which name each class uses, and code moved between clients does not compile cleanly. I want every formula class, this one included, to use one conventional collection indexer for concepts. Every total, capture branch and PGR1 accumulation must give exactly the same results as before.

This class computes salary (01), fees (01A and 01B), commissions (03) and extra rooms (04). Each concept is reached as collConceptos.p_Concepto("key"), or as .p_Concepto("key") inside a With mCONCEPTOS block. The logic itself is fine. DNOM is assigned from the 01 Cap1 days before p_02_SeptimoDia adds to it. PGR1 is accumulated with +=. Exento is forced to zero, so Gravado equals Total. Concept 04 is reset to zero before its captured or queried value is set. None of that is what I am changing.

The problem is naming. The collection is probably CLS_COLLECTION_CONCEPTOS. Other formula classes call the same lookup Col, It or Keys. One collection under four names makes the formulas harder to read side by side and harder to copy from one client's class to another. I am standardising on Item. It is the name any VB or .NET developer expects for a keyed indexer, and it can serve as the default property later without touching callers again.

I could keep p_Concepto and make the other classes follow it. That would pick an unclear, class-specific name as the standard. Another option is to leave every alias on the collection and only recommend one. That keeps the drift alive, because nothing stops a new formula from using whichever alias it finds first. Switching every call site to Item and then removing the old aliases from the collection makes the compiler point out any stragglers. That check needs a separate look at the collection class and every other formula file, since the sibling classes are being converted from their own aliases at the same time.

The change has to be purely mechanical, so I am keeping every expression exactly as it is apart from the accessor name. That covers the Cap1, Cap2 and Cap3 precedence in 03, and the branch in 01 that copies DVIG into Cap1 whether or not DVIG was captured. It also covers the 04 computation of Cap1 times gPARAMS02.CuartosExtras plus Cap2. Before editing, I need to confirm how Item behaves on the collection. It must return the strongly typed concept object, not Object, so that .Total, .Cap1 and .Capturado still bind the same way. It must behave the same as p_Concepto for a key that does not exist, whether that means throwing or creating an entry. That matters because the Catch blocks here show a MessageBox and return with partially updated concepts. If the collection inherits from a base collection that already has an Item, I need to be sure the string overload is the one that resolves.

The rest of this file probably has more p_Concepto uses in methods outside the parts I am touching first, such as p_02_SeptimoDia and the later perceptions. All of them need converting, or removing the alias will break the build.

For verification, I want a calculation run for a sample worker and period that compares DNOM, PGR1 and the Total, Exento and Gravado values of 01, 01A, 01B, 03 and 04 before and after the rename. The cases to cover are:
- 01 captured with Cap1, captured with Cap2 only, and not captured.
- 01A captured, and not captured so it falls back to SueldoMensual.
- 01B not captured, so its incoming Total still reaches PGR1.
- 03 with only Cap3 set.
- 04 captured with 3 rooms at 150 plus 50, which should give 500.
- 04 not captured with an empty room table, which should give zeros.